The model-request helpers name their local variable after a car even when they load a pedestrian or an arbitrary model by hash. The RequestModel overloads for VehicleHash, PedHash and int call it NewCar, and RequestModelPed calls it NewCarPed. Anyone reading the ped or int overloads is misled about what is being loaded. I want neutral, accurate naming across all four helpers so they read as what they are: generic model loaders. Behaviour, signatures and the request timeout must stay exactly as they are. The wider codebase is also getting meaningful names in place of placeholders.

Each of the four helpers does the same thing. It constructs a Model from the argument and calls Request(250). If the model is both IsInCdImage and IsValid, it spins on Wait(50) until IsLoaded and returns the model. Otherwise it calls MarkAsNoLongerNeeded and returns the model anyway. The comment on the VehicleHash overload already says the 250 ms only bounds the first request and the loop can wait much longer. The only problem is naming. NewCar fits the vehicle overload at best, and it is wrong for PedHash, for int, and for RequestModelPed's NewCarPed.

I'll rename the local to model in every overload. A shared private helper taking a Model would remove the four copies. But three overloads differ only by argument type, and RequestModelPed(int) looks like the same body as RequestModel(int). Folding them together is a behavioural refactor, and callers of the int overloads would need a check. This task is a pure rename, so I keep the structure and the 250 ms timeout untouched. The parameter is also named Name, which is a slightly odd choice for a hash. Renaming it could break callers that use named arguments, so I leave it alone. The local model does not collide with anything in these methods, since the type is Model and C# is case-sensitive.

The same cleanup goes through the looting scripts. asd, asd2 and asd3 become bagmodel, cokepilemodel and trollyreplacemodel. cashbaggrabmodel1 and handcashgrabmodel1diamond become bagmodel and diamondboxmodel. The field handcashpropasd2 becomes handlootprop, and avicci2 and extra become syncscene and syncscene2. Those field renames touch every use site, so I'll search the project for the old identifiers to make sure none remain and the build stays clean. Comments that refer to cashgrab are updated to stackgrab to match.

There is no logic change, so a test only needs to confirm the behaviour is identical. Valid models in the CD image still load and come back loaded. Invalid ones still come back marked no longer needed. A successful compile with no leftover references to the old names is the main check.